When a buoy group snaps to the previous group, it sometimes joins at the wrong end. The choice of which end of the current group to attach is judged against the previous group's start cube, even when the previous group's chosen attach point is its end cube. Separately, unchecked snaps still move or rotate the group after the snap-point check has failed. Groups should join end to end correctly and stay put when there is nothing valid to snap to.

In the snap-point selection, the previous group's attach point is already held in preTargetTransform. The next step measures the distance from the current group's start and end cubes to that point and, unless f1 is no larger than both, picks the closer one. But tempf and tempf2 are both measured against preBuoyGroupPainter.BuoyGroup.startCubeTransform, which is the wrong point whenever preTargetTransform is the previous group's end cube. Then the current group's start/end choice is made relative to the wrong cube. I'll measure both distances against preTargetTransform. Hard-coding a switch between start and end cubes would only repeat the choice already stored in preTargetTransform, so I'm not doing that.

SnapPosition and SnapRotation both run CheckSnapPoints(checkPoint), but the `|| !checkPoint` means a false result is ignored whenever checkPoint is false. SnapRotation(false) is one such call. In that case the offset or rotation is built from preTargetTransform and currentTargetTransform even though the check failed, and those are probably stale or unset. I'll make both methods act only when CheckSnapPoints returns true. I still need to confirm that CheckSnapPoints(false) returns true on the normal path, or unchecked snaps would stop working entirely.

Tests should cover snapping to a previous group whose end cube is the target, checking that the current group's nearer end is chosen. They should also check that a snap with no valid points leaves the transform unchanged.